When a controller closes the TCP session, the connection class keeps spinning in its read loop and burns CPU indefinitely. A connect that times out also leaves the half-open attempt behind. Both should release resources cleanly, so an idle or dropped connection costs nothing.

In DoRead, when EndRead returns fewer than one byte, the code calls BeginRead again and returns. A zero-byte read on a NetworkStream means the peer has closed the connection, so each new read completes at once with zero bytes again. The callback re-arms itself without end, and that keeps a thread busy. The fix is to return without re-arming, so the loop ends when the controller hangs up. I also thought about a delay before re-reading, but that would still be polling a dead socket. In the connect path, when WaitOne times out we throw TimeoutException, but the pending connect stays open. I close tcpConn before throwing so it does not linger and complete later.

A refused connect still returns false, as before. The test should run in a separate process. It connects to a loopback listener that accepts and closes at once. Then it checks that the connect reported True and that CPU time over one second stays within 0–300 ms.